The log-in form can no longer tell a wrong user name from a wrong password. When fetching the operator identity fails authentication, the user gets a generic failure instead of the specific message. The form should again report which of the two was wrong.

GetOperatorIdentityAsync builds a CommandGetOperatorIdentity and awaits DataPortal.ExecuteAsync on it. When the command's DataPortal_Execute throws an AuthenticationException for a bad user name or password, the data portal wraps it in a DataPortalException. So whatever catches in the log-in path sees only the wrapper. The form distinguishes the two cases by the exception type it receives, so both cases end up looking like the same unexpected error.

I'll catch DataPortalException only when its InnerException is an AuthenticationException, and rethrow the inner exception. Other portal failures keep their wrapper and behave as before. Unwrapping here, rather than in the form, keeps the portal detail in the business layer for every caller. Rethrowing with throw loses the inner exception's original stack trace. That seems acceptable, since the form cares only about the type. A test should start with a wrong password and check that the form reports the right case.